In numbers-only player tracking, tapping the add-player button on the Run Tourney players tile does not reliably show up as entries in the payout calculator: after two adds, total entries and the tile should both read 2. Applying a prize-percentage preset from the Set Up Tourney presets table should take the split exactly as that row shows it, and should do nothing for an empty preset. Anything watching the prize percentages should always find the prize count already matching them. Otherwise payouts and the presets table can work from mismatched or stale numbers.

Right now TotalEntries is a computed getter that returns Players, while MaxPlayers is read into a local and never written back during the update. Other properties here, like BountiesUser, are stored through GetInt and Set, which probably keeps them in a store keyed by property name. The comment I want beside the limits block says the player tracking actions read these values by name, so a computed getter likely has no stored value for them to find. I'll make TotalEntries a stored property with a private setter, assign it from Players in the same update that sets the limits, and write MaxPlayers back to itself so it is stored as well. Keeping it a computed alias would mean changing how the tracking actions look values up, which is a wider change than this model needs.

The second problem is ordering. Both SetPrizeCount-style paths assign Percentages first and PrizeCount second. The presets table binds to both properties, and anything else following Percentages reads PrizeCount when it hears the change. So a listener on Percentages can see the new array paired with the old count. I'll set PrizeCount first in both places, and note in a comment that the count goes first.

Third, UserAppliesPresetPercentages takes an invariant CSV string and parses it. The presets table keeps each row's percentages on the Apply button as an XDecimal1 array property, so the method should take that array directly. It still returns early on null or an empty array, and it passes Length instead of Count on to SetCustomSchedulePrizePercentages. The button's click handler needs to read the array and assert that it is non-empty before calling the model.

A test should use numbers-only mode with the ask-for-mode prompt off, call the players tile's add twice, and check that both TotalEntries and the tile's CurrentValue equal 2.